Filtering available entries fails with an exception whenever one of the related rows has no virtual parameters, because that row shows up as null. Such rows should simply be ignored, so filtering keeps working and returns the remaining available entries.

The filter keeps an entry only when no element of usedRelatedRows has the same index and either no type parameter or a matching type. The existing comment already admits that a row without virtual parameters yields null in that sequence. The lambda inside Any immediately reads p.TypePb, so a null element throws a NullReferenceException and the whole filtering call fails. A row that has no parameters cannot claim any index, so treating it as "not taken" is the right meaning.

I could strip nulls where usedRelatedRows is built, but guarding inside the predicate with p != null is the smallest, most local fix and keeps the projection unchanged. I also update the comment to say such rows are skipped. A test should include a related row with no virtual parameters alongside a row that takes a given index and type. It should check that no exception is thrown and that only the genuinely taken entry is excluded.